The wheel component still accepts spin and close button clicks from the player, checking its own blocked flags. Player input for the wheel should not go through this component any more. The wheel should only spin when asked and close itself after a spin when its close is blocked.

Right now the wheel stores both flags from SetBlocked. SpinButtonClick calls Spin unless spinBlocked is set, and CloseButtonClick destroys the game object unless close is blocked or a spin is running. So the component carries its own player-facing gating. I want it reduced to spinning plus the auto-close after a spin. I'll delete both click handlers and the spinBlocked field, since nothing else reads that field. I'll keep closeBlocked and spinning, because the auto-close behaviour still depends on them.

I'm keeping the SetBlocked signature unchanged so existing callers still compile. Its spinBlocked parameter becomes unused, and the doc comment should only describe the close behaviour. Any scene or prefab buttons wired to the two removed methods through inspector events would break without a compile error, so those bindings still need a look. A test should pin down two things: a wheel with close blocked destroys itself once its spin finishes and reports SpinResultEvent, and a wheel with close unblocked stays open.